The new app-level tests for data view jobs probably need to build delta files byte by byte, as the delta file tests do. The helpers that encode delta values and CRLF text lines are private to those tests, so they would have to be copied. They should be shared instead.

In DeltaFileTests, AddValue appends a value to a byte list a given number of times. It writes 7 bits a byte, lowest group first, so 0–63 come out as 0x30 and up and 64–127 as 0xB0 and up. AddLine appends ASCII text followed by "\r\n". Both are private static, so only that class can use them. The data view job tests in Xap.Tests.App already import Xap.Tests.Foundation, and any of them that feeds the application a delta file would need this same encoding. A second copy could drift from the one the delta file tests check.

I could move the helpers into a separate builder class. Widening them to internal is smaller, though, and keeps them next to the tests that document the format. The helpers are only called from inside the test assembly, so internal is enough and nothing outside the tests can see them. I am doing the same for NavigationTests.View so the new tests can build a Shell. No behaviour changes. The existing DeltaFileTests should still pass unchanged, and any new test that uses the helpers will exercise them further.